The data-object property accessors are cluttered with casts the compiler does not need. Each getter and setter wraps MethodBase.GetCurrentMethod() in a (MemberInfo) cast. Setters also cast through (DataObject) before (ValueAccessor). A few other spots upcast to object or to an interface, or cast null to a concrete type. The noise makes these many near-identical properties harder to read and review. I want them trimmed to the minimal form with no change in behaviour.

Every persisted property here stores its value through the object's indexer. The key is the current accessor method, and the value is converted to or from ValueAccessor. Today the key is written as (MemberInfo) MethodBase.GetCurrentMethod(). GetCurrentMethod already returns a MethodBase, which derives from MemberInfo, so that cast is an implicit upcast and I can drop it. For the reference-typed properties such as Camera and DecoderChannel, the setter casts value to DataObject before converting it to ValueAccessor. Those types are DataObject subclasses, so the conversion probably resolves the same way without the intermediate step. I still need to confirm that ValueAccessor's conversion operator accepts the subclass directly and that no other overload becomes ambiguous. The getters are different. They keep the two-step cast through (DataObject), even though C# can follow an explicit user-defined conversion with a downcast to a derived class, so I keep those as they are.

The int properties only lose the MemberInfo cast. Their (ValueAccessor) value conversion stays, so overload resolution for the int path is unchanged. The same cleanup applies across the sibling data objects. In those files I also remove redundant upcasts to object or to an interface, a (IEnumerable<…>) cast in a foreach, and a typed null passed to SetMonitorAtColumn, once I've checked that the method has no competing overload. Because behaviour must not change, a round-trip test should set and read back each property, including a null reference. It should also confirm that setting a property fills the same indexer slot as before.